Sometimes the board freezes after a move: nothing falls, no new pieces spawn, and input stays blocked. This happens when a piece is cleared before it gives its drop count back. Play should always recover, so a stale drop count must not leave the game stuck forever.

In the update loop, any DropCout above zero sets isDropping. Pieces raise this counter when they start falling and lower it when they land. If a piece is destroyed mid-fall, for example by a special's blast or a combination, its decrement never arrives. The counter then stays positive, isDropping stays true, and the controller waits for a drop that never finishes. I could chase every clearing path to make it give the count back, but there are many effects and combinations, and I would probably miss one. A watchdog is more robust. I record when DropCout last changed. If it has stayed the same for more than 1 second while still positive, and no tile has a non-null primaryproperty with isDrop set, the rest of the count is lost and I reset it to zero.

Both conditions matter. A falling piece that is merely slow must never be cut off, and the timer only starts once the count stops moving. The check goes before the StartDrop handling so recovery happens the same frame. The RainbowEffect MAGIC branch also reads tile.primaryproperty without checking for a null property, so it needs that guard too. Tests should swap pairs of specials and confirm the board settles and the ANY goal counts the cleared pieces.